Every walk-on object the host builds, including items, chests, generic actioned objects, the trader slot and the Silvan quest place, spells out its own trigger by hand: it adds a box collider, marks it as a trigger and sizes it to one unit. That is five copies of the same three lines across two files. A helper for exactly this already exists but is private to another class. I want one shared definition of "a trigger the player walks into" used everywhere, so trigger size and setup can be changed in one place and stop drifting between objects.

Right now each builder takes one of two routes. Some pass typeof(BoxCollider2D) in the component list of Engine.Prefab or of new GameObject, then fetch the box and set isTrigger and size. Others call AddComponent<BoxCollider2D> directly. Item, Chest, the generic positioned object builder, TraderSlot and QuestPlaces all end up with a one-by-one trigger box. Another class already has Trigger(GameObject go, float size), documented as "a trigger the player walks into: a box collider of the given size on the object". It returns early on a null object, adds a BoxCollider2D and, going by its summary, sizes it. Its only problem is that it is private.

So I'll make Trigger internal and call Trigger(x, 1f) from every one of these sites. I'll also take BoxCollider2D out of each component list. If I left it there, the helper's AddComponent would put a second box on the object, so the two changes have to go together. I'm reusing the existing helper rather than writing a new one because it already describes exactly this idea, and having two helpers would recreate the drift I'm trying to remove. These call sites are probably in the same Host class or a partial of it, since they call Trigger unqualified. That needs checking: if they are in a different class, the calls will need the class name in front.

On ordering: in Item, the Rigidbody2D is still added through the prefab list and its drag is set before the collider goes on. The attach order doesn't matter to Unity, so that's fine. In Chest, the trigger now goes on before Engine.Load, the same as it did before. TraderSlot still looks up ShopSlotLocker and ShopSlotArtifact afterwards, and adding the collider doesn't affect that.

I still need to check what Trigger does beyond the lines I know about. I'm assuming it sets isTrigger, since the summary says trigger. If it doesn't, these objects would turn into solid colliders. A test should build each of the five objects and assert that it has exactly one BoxCollider2D, with isTrigger true and size Vector2.one. For Item it should also confirm the Rigidbody2D drag is still 5.